Several sequencing bugs in scene logic need fixing. When two monologues are active together, they start at once instead of one after the other. An action that is waiting to start gets queued again on every later logic pass, so its unlocks can fire twice. A locked (inactive) dialogue or action earlier in the list gets played instead of the one that was actually unlocked. Input drops back to ambient mode while a dialogue is still playing. A fresh act's save misses its opening monologue. Also, a trigger, close-up or mini-game whose reward item unlocks more logic never completes its scene.

StartByLogicPriority walks the current environment's monologues, actions and dialogues. For monologues, it clears active and calls LoadMonologueNonStatic for every active, not-done entry in one pass, so two active monologues are loaded together. For actions, it sets done to false, which changes nothing, and calls LoadAction whenever an active, not-done action exists. Any second pass before the action finishes queues it again. At the end, the layer goes back to AM unless both a dialogue and a monologue are active. With `||`, that is nearly always, even mid-dialogue. The intent is clearly "neither active", so the condition becomes `&&`.

For actions, I need to know whether this one is already queued. Its done and active flags cannot tell me, because the action is still active until it ends, and clearing active early would change what StartAction picks. So I make the action current as soon as it is queued, and I skip LoadAction when it is already the current element. I still switch the layer, hide the GUI and return, so dialogues and hidden objects stay pre-empted. Dialogues already clear active before their delayed start. I also make the queued dialogue current, so StartDialogue can use it. For monologues, the simplest fix is to break after starting one. The next one starts on a later pass, once this one is done and logic is re-checked. I expect that callback path exists, but it needs a check.

StartDialogue takes the first dialogue that is not done, whether or not it is active, and StartAction does the same for actions. A locked element placed first in the list wins. In StartAction, I require active as well. In StartDialogue, I keep the current element if it is already one of the environment's dialogues. I fall back to the old first-not-done scan only if something else has taken its place. Writing that as a loop condition keeps the fallback in one place.

Making elements current inside the pass has a knock-on effect. VistaRavvicinata_Success, MinigameSuccess and the trigger completion path call GiveItem on the finished element's unlockItem list. An item's unlocks run a new pass, which can now replace currentActiveLogicElement. The code that follows would then mark the wrong element done, or look up the wrong object by id. That is probably why those scenes never complete. Each of these paths has to remember the element before handing out items and restore it afterwards.

At act start, LoadAmbiente runs before HOEngine.SaveAct. The first pass has already cleared active on the opening monologue by the time the save is written, so resuming that save never plays it. I move SaveAct before LoadAmbiente and keep isLoadingAct reset at the end.

Tests should pin down several things. The saved act file must keep the first monologue active. With a locked dialogue or action inserted at index 0, the unlocked one must still play. An extra StartByLogicPriority call while an action waits must leave its unlock target's activationCount at 1. Two monologues active together must show one line each, in order, one per click. A trigger and a mini-game whose reward item unlocks logic must still end up done.